When a new genome is set up, each output should contribute nodes only to the network that matches its kind. A pitch output should give the pitch network its Note node and give the rhythm network its NewNote and OnOff nodes. A percussion output should give the rhythm network a single PercVolume node and give the pitch network nothing. If an output hands the wrong nodes to a network, the initial topology comes out wrong. I want a test that pins this mapping down so a regression shows up right away.

SetupInitialNetwork builds each network by asking every output which nodes it brings, and it passes the network's own GenotypeNetworkType. OutputTimelessData answers through GetNodesForNetwork, and the answer depends on its OutputType. The test file already covers settings change notification, but it has nothing that checks this per-type, per-network mapping. I want the expectation written down as a test so the behaviour described in the issue is fixed.

The easiest way to get a real OutputTimelessData with a particular OutputType is to read it from XML with the existing ReadBack helper, not to set fields directly. That also runs the same ReadXml path the app uses on load. The element needs UniqueKey, SingleEvolutionKey and MultiEvolutionKey, which I set to a dummy "7", plus OutputType and DataIdentifier. Whether ReadXml needs anything else still needs a look. A small local lambda takes an output type string and a network type and returns the PitchNodePurpose values. That keeps all four cases short.

The test should check the order as well as the set. For a pitch output on the rhythm network I expect NewNote and then OnOff. The empty case matters too: a percussion output asked about the pitch network has to return nothing, not throw. The file needs a using for MaestroLibrary.TimelessData, and it probably already uses System.Linq for Select. No production code changes here. If the test fails, the fix belongs in GetNodesForNetwork.